The ACD transfer and hang-up handling no longer builds against the updated shared routing and media libraries. The well-known conversation variable names it reads (workflow id, queue, DNIS) now live in a different place, and the voice session's hang-up call takes different arguments. This code needs to compile against the new libraries and behave exactly as before. Cancelled transfers, released parties and rejected agent invites must still tear down the right legs with the right hangup cause. Workflow and queue lookups must still find their values. Otherwise call legs could be left up or misattributed.

Today this handler reads conversation variables through `VariableName.WorkflowId`, `VariableName.QueueId` and `VariableName.Dnis`. It ends legs with `VoiceConversationSession.Hangup(syncHangup: true, completeTeardown: true, hangupCause: ...)`. For the orphaned special-device leg during a cancelled transfer it calls the single-argument `Hangup(callId)`. The shared libraries have moved on. The system variable names are now exposed as `SystemVariableConstants` in `Elderix.Routing.Workflow.Common.Variable`, and the hang-up API now takes a `force` flag and a `cause`. Sibling classes in this assembly are being moved the same way, for example to `VoiceVariableConstants.CallbackReferenceId` and to the extension-method form of `LogExceptions`. So this file has to follow.

For the variables I bring in the new namespace and point each read at its equivalent: `SystemVariableConstants.WorkflowId` and `SystemVariableConstants.Dnis`, plus `SystemVariableConstants.Queue` for the queue id. The last is the one I watch most closely, because the name is not a one-to-one rename. I need to confirm it resolves to the same stored key the old `QueueId` did. If it does not, `GetVariableData<Guid>` probably yields `Guid.Empty`, `GetQueueByPKey` finds nothing, and the debug string quietly falls back to the raw guid instead of the queue's dialable. I won't add an alias or a local constant to bridge old and new names. The libraries are the single source of truth, and a second copy would drift.

For hang-up, every place that passed both `syncHangup: true` and `completeTeardown: true` becomes `force: true`, and the existing cause stays as it was: `AcdPartyReleased` for the released-party paths and `NormalClearing` for the cancelled-transfer and agent-invite paths. I'm assuming `force` covers both the synchronous wait and the full teardown. That needs a check in the session implementation, because if it only covers one of them, parked or consult legs might linger. The call-id overload now needs an explicit cause. I pass `HangupCause.NormalClearing`, which matches the other cancel-transfer hang-ups nearby. Whether that equals what the old overload defaulted to still needs a look.

The workflow id logic is otherwise unchanged. The id is read before the conversation may be swapped for the other party. If the leg was answered and the first read gave `Guid.Empty`, it is read again from the swapped conversation. Only the constant changes, so an empty id on both legs still ends up as `Guid.Empty`, as before. The route-point cancel path, the `ConsultCallLegCancelled` marking and the transfer-link tag cleanup keep their current logic.

Other callers of `Hangup` and the old `VariableName` members elsewhere in the project probably need the same treatment. The sibling files already being moved touch neither `Hangup` nor `VariableName`, so I'll rely on the compiler to find the remaining ones. I'll also check whether anything else in this file still uses the old namespace, in case its using can go.

A test should pin down several things. A released party hangs up the parked conversation when there is one, and the other conversation otherwise, with `AcdPartyReleased` and force set. A cancelled transfer while ringing a route point hangs up the held leg with `NormalClearing`. The orphaned special-device leg is hung up by its call id with `NormalClearing`. The workflow id is taken from the original leg, or from the other leg when the original is empty. The queue read during transfer cancellation returns the id that was stored, so the queue lookup succeeds.